The game-services window in ValviNia.UI.Windows spells out full namespace prefixes at every call into Google Play Games and our own services wrapper, such as GooglePlayGames.PlayGamesPlatform and GPGS.Services. This is noisy and inconsistent with how the rest of the file refers to types. It should use short names instead, with no change in behaviour.

Right now OnLeaderboardsClick and OnAchievementsClick call GooglePlayGames.PlayGamesPlatform.Instance with the full prefix. UpdateView and OnLoginClick reach auth state and login through GPGS.Services. The same file already uses LeaderboardTimeSpan and UIStatus unqualified, so imports for related namespaces probably exist at the top of the file. The long prefixes look like leftovers rather than a real need to disambiguate.

I'll switch the call sites to PlayGamesPlatform.Instance and Services.Auth / Services.Authenticate, and add or confirm using directives so these names resolve. I still need to check that a bare Services doesn't collide with another type or namespace of that name reachable from ValviNia.UI.Windows. If it does, an alias is better than going back to the full prefix. No other file is touched alongside this one, so I need to confirm where Services ends up living.

Behaviour must not change. The leaderboard still opens weekly with the same ID, the achievements event still fires before the UI opens, and login still refreshes the view whatever the result. Compiling the project is the main check. A quick manual run of login, leaderboards and achievements confirms the same calls resolve.